The animated border control in SymeNix.WPFControles declares its two events, BordeComenzoMovimiento and BordeFinalizoMovimiento, with long hand-written add/remove accessors that repeat the same thread-safe loop for each event. The sibling 3D border control carries the same boilerplate. This makes the controls hard to read and easy to get wrong when editing. Subscribers should still attach and detach handlers exactly as they do now, with concurrent subscription still safe. The template-loading code also uses the odd local name "Templito", which should become a clearer Spanish name that matches the rest of the code.

Each event today is backed by a private delegate field, _bordeComenzoMovimiento and _bordeFinalizoMovimiento. Its add and remove accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. They retry until the field they read is still the one they replace. That gives lock-free, lossless subscription under concurrency. AvisarComenzoMovimiento and AvisarFinalizoMovimiento read the private fields directly, check for null and invoke with this.

The code is not broken. The problem is about thirty lines of near-identical accessor code per event, copied for two events here and again in the 3D border control. Since C# 4 the compiler emits this same CompareExchange retry loop for a plain field-like event declaration. So writing it out by hand adds nothing over the generated code. I can collapse each event to a one-line field-like declaration and keep the same behaviour. I prefer that to factoring the loop into a shared generic helper. A helper would still hide the same mechanics the compiler already gives for free, and every event would still need explicit accessors that call it.

Once the events are field-like, the private backing fields no longer exist under those names. Inside the class the event name itself refers to the compiler's backing field. So AvisarComenzoMovimiento and AvisarFinalizoMovimiento must test and invoke BordeComenzoMovimiento and BordeFinalizoMovimiento instead of the old underscore fields. The public surface stays the same: same event names, same delegate types, and subscribers keep using += and -=. Code outside the class cannot tell the difference. I should still search the project for any other reference to _bordeComenzoMovimiento or _bordeFinalizoMovimiento, for example in partial class files, because those would stop compiling.

While I'm in OnApplyTemplate I'll rename the local Templito to Plantilla. The lookups stay the same: the BordeMouseEnter and BordeMouseLeave storyboards and the BR_Border element fetched with FindName. Only the variable name changes. The 3D border control gets the same treatment. Its BordeFinalizoMovimiento accessors, including the comment explaining the retry loop, become a field-like event. Its template local is renamed the same way in BordeEfecto3D_Loaded. There I'll also drop the pointless Convert.ToDouble(0) when building the first AxisAngleRotation3D, because the literal 0 converts to double implicitly.

One edge case is the event's null state. With the explicit field, an unsubscribed event was a null field. With a field-like event the backing field also starts null and returns to null once the last handler is removed. The existing null checks in the raise methods therefore keep the same meaning. Handlers still run in subscription order, and removing a handler that was never added is still a no-op, because the compiler uses the same Combine and Remove calls.

A test should pin down that a handler attached to BordeComenzoMovimiento runs exactly once with the control as its argument when movement starts. The same should hold for BordeFinalizoMovimiento when movement ends. After -= the handler must no longer run, and raising with no subscribers must not throw. A stress test that adds handlers from several threads at once, then counts invocations, would confirm no subscription is lost. Those are the guarantees the hand-written loop existed to give, so the compiler-generated version should keep them.